The control for the four-sided pyramid (CtyrbokyJehlan) names its local pyramid variable differently in each method. In the method that builds and computes the solid from the text boxes it is called `telFunkce`, which suggests a "function" rather than a solid. In the method that loads an existing solid back into the form it is called `abvhaTeleso`, which is cryptic. This makes the two closely related methods harder to read side by side and easy to misread. Both methods should use one clear name for the pyramid. Behaviour must stay exactly the same.

Two methods in this control handle a CtyrbokyJehlan. The first reads the side lengths a, b, the height v and a2, b2, then constructs a pyramid with the chosen length unit (m_zvolJednDelky). Depending on which radio button is checked, rbSSVSa or rbSSVSb, it calls DopocitatTeleso with eStranaABVyskaStranaA2 or eStranaABVyskaStranaB2. If that fails it returns null. Otherwise it writes the rounded sides and height back into the text boxes, sets tooltips with thousands separators, and returns the object. The second method takes a generic solid, returns early if it is not a CtyrbokyJehlan, and casts it. It checks whether VratVlastnosti starts with "ABVA2" or "ABVB2", ticks the matching radio button and fills the relevant boxes. Finally, if its Tag holds a uiTelesa, it triggers NastavitNovyVysledek on that uiTelesa.

Nothing is broken. The problem is readability. `telFunkce` implies a helper or function object, but it is the solid itself and is even the return value. `abvhaTeleso` is an opaque abbreviation; it probably reads as "A, B, V, height" but that is unclear. Someone comparing the two methods has to map two unrelated names onto the same concept. I want one name that says what the object is: `jehlan`, "pyramid".

I could also have chosen a generic name like `teleso` for both. In the second method, though, `teleso` is already the incoming parameter, so reusing it would clash. `jehlan` avoids that and is more specific. Another option is to drop the explicit `telesa.CtyrbokyJehlan` qualification or switch to `var`. That widens the change beyond renaming, so I leave the type declarations as they are. I also considered a pattern-matching cast to merge the `is` check with the cast. Again that is a behavioural-looking restructure I do not need here.

The scope is purely local. Both variables are method locals, so renaming them cannot affect callers, other files or designer code. Each method has its own `jehlan`, which is fine because they live in separate scopes. I need to catch every use: the constructor assignment, both DopocitatTeleso calls, the five text-box assignments, the five NastavToolTip calls and the return in the first method. In the second method that means the cast, both VratVlastnosti checks and the four text-box assignments in each branch. Missing one would be a compile error rather than a silent bug, which makes the rename low risk. I should also confirm that no field or property named `jehlan` exists in the class. A local would shadow it quietly, so that is worth a quick search.

Edge cases are unchanged. The null return on a dimension error stays. The early return for a non-pyramid solid stays. A solid whose VratVlastnosti matches neither prefix still fills nothing but still reaches the final NastavitNovyVysledek call.

Testing a rename is mostly about proving nothing moved. A good check computes a pyramid in both modes and asserts that the text boxes and the returned object match the previous values. It should also assert that an invalid combination still yields null. For the load path, I would feed an "ABVA2" solid and an "ABVB2" solid and verify the correct radio button is checked and the expected boxes are filled. A successful build already guarantees that every reference was updated.